The licence setup result codes are confusingly named. The value that means a successful activation reads as "nothing", the fallback for unknown codes from the other DLL reads as a generic error, and "no input problem" reads as "OK". The names should say what each outcome means, without changing behaviour.

After activation, this window clears txtActivationCode. It then builds a SetupResult error dialog whenever `result != ErrorId.None`, so `None` stands for success. That intent is easy to misread. SetupResult has the same problem: `IsSuccess` compares against `None`, and unknown DLL codes fall back to `ErrorId.Error`. I am renaming these members to `Success` and `Undefined`, and `LicenseInputError.OK` to `None`. Every comparison against them has to follow, including this one and SetupLicenseInfoDialog. I am also adding a `LicenseInputError` alias here, probably for later references in this file.

I could keep the old names and add new members with the same values. That would leave two names for one code, so `ToString` would become ambiguous. A plain rename is cleaner. The numeric values must stay the same, because the DLL's `errCd` is cast straight to the enum. A test should check three things. The success code raises no dialog. `Canceled` is still neither success nor error. An undefined code maps to `Undefined` with `IsError` true.